In the horizontal image strip, swiping moves the images by a different amount than the gap between them. A single swipe step leaves the next image off-centre instead of moving it into the first slot's position. Each swipe step should shift the strip by exactly one slot so images line up where expected.

Right now each slot i is placed at texX plus (imgRect.width/1.5f)*i, so slots sit two-thirds of a width apart. The swipe offset, however, is subtracted as swipeCtrl.smoothValue.x*imgRect.width, a full width per unit of smoothValue. With width 200 that means a step of 200 pixels against a slot pitch of about 133.3, so after one step the strip overshoots and the images drift further out of place with each swipe. The fix is to scale the offset by the same pitch, imgRect.width/1.5f, so the position becomes pitch times (i minus smoothValue.x). Slot size stays at half width by half height.

I could instead change the spacing to a full width, but that would alter the layout. Matching the offset to the existing pitch keeps the layout intact. The invisible button covering each image uses rect, so its hit area probably follows the image. A test should check that with smoothValue.x equal to k, slot k is drawn at texX.